When I page through cars in the garage and then press Next to go to game mode, the garage keeps its position. Coming back later, it shows the car I left on, not car1. Leaving the garage with Back already resets it to car1, so leaving by Next should behave the same way and give a consistent starting point.

Right now OnClickGarageBackBtn resets the garage to car1, with its spec, name and right arrow showing. The existing test pins this by backing out and re-entering. OnClickGarageNextButton has an empty body before it turns off car1 and turns on GameMode. Whatever car, spec, name or arrows were active stay as they were, so if car3 was showing, its objects stay switched on under the game mode screen and come back on re-entry. I could copy the reset logic into the next handler, but calling OnClickGarageBackBtn first reuses the one place that already knows how to reset. After that the handler's own code turns car1 off and activates GameMode. I still need to check whether OnClickGarageBackBtn also activates some other panel, probably the main menu. If it does, that matters, because the Next handler's later lines have to leave GameMode as the visible screen.

The test goes to car3 and presses Next. It then checks that GameMode is seen while car1, car3, car3spec and car3name are not. Going back from game mode and re-entering the garage should show car1, its spec, its name and the right arrow again, with the car3 pieces and the left arrow gone.